Code that builds Grid layouts in code, before placing children with AddChild, has to fill ColumnDefinitions and RowDefinitions by hand, one default definition at a time. Give the grid extension helpers a one-call way to add a given number of plain columns and rows.

The grid helpers here already offer AddChild and AddChildFLight for putting an element at a column and row with optional spans. They do not create the definitions those indices point to, so each caller has to repeat loops that add new ColumnDefinition and RowDefinition objects before placing children. I'll add a static extension on Grid that takes a column count and a row count and appends that many default definitions to each collection. Appending rather than replacing lets it be called on a grid that already has definitions, which matches "this many more".

Zero or negative counts simply add nothing, because each loop runs while its index is less than the count. Sizes stay at the WPF defaults, star sizing, since callers that need Auto or fixed sizes can still add definitions themselves. Call sites with hand-written loops can probably switch to the helper, but I still need to check which ones exist. A test should check that the counts grow by exactly the requested numbers, that existing definitions stay in place, and that a zero count leaves its collection unchanged.